The bird's power can be triggered over and over while flying, because nothing records that it is active. An early crash also cannot stop the power routine properly or announce that the power ended. Power should fire once per flight and always end cleanly.

Today the activation path checks that `_PowerActive` is false, then sets it to false again. The guard never trips, so every tap while `_State` is `BirdState.Flying` and `_Store.CanUsePower()` holds dispatches another `PowerActivated` and starts another `ActivatePower` coroutine. The coroutine handle is also thrown away. That means the crash handler's `StopCoroutine(_PowerCR)` branch never has a handle to work with, probably, and the stacked coroutines can leave scale and aura state tangled. I will set the flag to true and store the handle from `StartCoroutine` in `_PowerCR`.

The crash branch stops the routine early, so the routine's own cleanup never runs. Listeners get `PowerActivated` but never a matching end event. I will dispatch `PowerDeactivated` there. Whether the routine's normal exit already dispatches that event still needs a look, so listeners always get exactly one. At normal completion I clear `_PowerCR` along with `_PowerActive`, so a later crash does not stop a finished coroutine. A test should pin three things: a second activation during a flight is ignored, a crash mid-power yields one deactivation, and a crash after the power has finished does not stop the routine again.